SVGA animations cannot be cached like images and GIFs. There is no place to save a downloaded SVGA file, and at start-up its type cannot be recorded in the cache index, so every SVGA is fetched again. The cache also still scans a thumbnail folder as its third kind and records those files as plain images. Writing a cached file fails outright when its folder does not exist yet, and a failed or empty write gives the caller no way to know. SVGA files should be cached and indexed as their own kind, and writes should report whether they succeeded.

Today FilePathName knows three folders in KindDirectories: "Texture", "Gif" and "Texture/thumbnail". LoadFilesDic walks the folder for a kind and records each file name in FileDic. It collapses the type with kind == 1 ? 1 : 0, so a thumbnail is indexed as a plain image. Save paths exist only for textures and GIFs, through SavePath, which names each file by url.GetHashCode(). FileStreamTo opens a FileStream and writes. It does not create the folder, lets any exception escape, and throws on null bytes.

The new SVGA player needs a cache, and the cleanest fit is for SVGA to become kind 2 with an "SVGA" folder in place of the thumbnail entry. Once kinds and types line up one to one, LoadFilesDic can store kind directly and FileDic gets a third value, 2, meaning an SVGA. Keeping the collapse and adding a fourth index would leave the type codes out of step for no gain. Dropping the thumbnail folder means Boot no longer indexes those files, so any code that looks up thumbnails in FileDic still needs a look. I am updating the class summary and the KindDirectories comment to match.

I am adding GetDownloadedSVGASaveFullPath to sit beside the GIF path, and I am pulling the hash naming into a public GetFileName. SavePath will use it, and so can callers that check FileDic before downloading. That way the key they look up is the same name the file is saved under, rather than each caller repeating url.GetHashCode().ToString(). The hash is probably stable within this runtime, since the cache already depends on that.

FileStreamTo becomes a bool. It returns false for null bytes. It creates the parent folder first, because a fresh "SVGA" subfolder, or a subDir under it, may not exist yet; I cannot be sure GetSaveDirectory(false, dir) creates it. It catches IOException and logs a warning through Debugger instead of throwing into a download callback. Existing callers that ignore the result still compile. The SVGA download path should only add the name to FileDic when the write returns true.

A test should cover four cases. A file placed in the "SVGA" folder comes back from LoadFilesDic as type 2, and GIFs still come back as 1. GetFileName agrees with the last part of the path from GetDownloadedSVGASaveFullPath. FileStreamTo with null returns false and writes nothing. FileStreamTo into a subfolder that does not exist yet creates it, returns true, and leaves the same bytes on disk.